The IFD device view in Obledex.Diagram no longer compiles against the current shared network and diagram code. Its calls that switch the node operator between online and offline pass a named argument that no longer matches `SetOnlineMode`'s parameter name. Its selectable-item lookup still treats `CanSelect` as a nullable flag although it is now a plain boolean. The file also imports namespaces it does not use. The view should build cleanly again with unchanged behaviour: going online and offline, the firmware-version failure path, and finding the nearest selectable ancestor should all work as before.

The IFD device view calls `nodeOperator.SetOnlineMode(isOnline: ...)` in four places. Two are in the online entry sequence: once to switch on and once on the failure path after `CheckOnlineModule`/`OnlineModule`. One is in the invoked offline delegate through `nodeOperator2`. The last is in the background task that resets to offline when `GetFirmwareVersion` fails. All four use a named argument, so they break as soon as the parameter's name differs. The method now probably takes `isOnlineMode`, and that is the only reason these calls fail. The AH device view calls `SetOnlineMode(true)` positionally and is unaffected by the name.

I keep the named form and write `isOnlineMode: true/false` rather than switching to positional arguments. The name makes the intent clear at each call site, and the comments around the online sequence rely on that clarity: online mode and the UI state are set before the module check, so every failure path has to reset both to offline and `UiState.Normal`. Dropping the name would also work, but it reads worse. I leave the ordering and the `SetUiState(..., raiseNotify: true)` pairing exactly as they are.

The selectable-item walk returns the item itself if `CanSelect` is true. Otherwise it climbs `ParentItem` until it finds one that can be selected. It currently tests `CanSelect.HasValue && CanSelect.Value`, which only compiles while the property is `bool?`. With a plain `bool`, the test becomes `item.CanSelect`. For non-null states the result is the same: true stays selectable and false keeps climbing. The old null case treated "unknown" as not selectable, and a `bool` property no longer has that state. I should still check how the property is initialised, because the walk's result depends on it.

The unused usings also go: `CustomUI.CommunicationSetting`, `CustomUI.TreeList`, `Interface.DataTransfer` and `Network.DataFactory.IFD`. Nothing in this file appears to depend on them, and some of those namespaces may have moved or been removed alongside the other cleanup. I need to confirm the build still resolves every type after pruning. Related files are getting the same treatment, such as the AH view and the EtherCAT files, so this keeps the IFD view consistent with them.

For tests, the key behaviour to pin down is that a failed module check or firmware read leaves the node operator offline and the UI in `Normal`. Going offline through the invoked delegate should still unlock parameters. The selectable-ancestor lookup needs three cases: a selectable item returns itself, an unselectable item under a selectable parent returns that parent, and a chain with no selectable ancestor keeps its existing end-of-walk result.